In the EtherCAT PDO mapping grid, clicking the slots button on any device row raises the slots-configuration event, even when that device does not support slots. Only devices that actually support slots should respond, so users are not taken into a slot configuration that does not apply.

The cell-click handler for dgvEcatMapping checks that the clicked column is a DataGridViewButtonColumn and that the row index is at least 0. It then casts the row's Tag to DeviceInfoInTag, reads SubDeviceId, and invokes SlotsButtonClickEvent whenever a subscriber exists. Nothing checks whether the device has slots. Any button click on a non-slot device therefore still passes its id to the slot handler, which probably expects a slot-capable device.

I will keep the cast Tag in a local and also require IsSupportedSlots before raising the event. Gating at the event source is simpler than having every subscriber re-check, and the flag already sits on the tag. Hiding or disabling the button cell would also help visually, but the click path still needs this guard. A test should show that clicking a row whose tag has IsSupportedSlots false raises no event, and that a slot-capable row still passes its SubDeviceId.